The managed wrapper classes around the native geometry objects (the 2D and 3D vectors, circles, 2D circles, cones and cylinders) only free their native memory when someone calls Dispose. If a wrapper is dropped without being disposed, its native object is never released, so long-running callers slowly leak native memory. Separately, Raise allocates an ANSI copy of the message, and if the native call throws, that buffer is never freed. These wrappers should release native resources even when Dispose is forgotten, and Raise should free its message buffer whether the native call returns or throws.

Each of these base classes already follows the disposable pattern in part. The public Dispose calls Dispose(true), then GC.SuppressFinalize(this), then GC.KeepAlive(this). Nothing runs the disposing-false path, though, so the SuppressFinalize call has no effect. The comment on the vector base says ownership defaults to true, so a pointer assigned later is freed on release. "Release" only happens through an explicit Dispose. When a wrapper that owns a native instance is garbage-collected without being disposed, the native memory stays allocated.

The fix that fits the existing shape is a finalizer on each base that calls Dispose(false). The classes needing one are NativeVec2Base, NativeVec3Base, NativeCircleBase, NativeCircle2dBase, NativeConeBase and NativeCylinderBase. Explicit disposal keeps suppressing the finalizer, so the native object is not freed twice. I am not adding SafeHandle wrappers. That would mean restructuring how _NativeInstance is stored across every class. The protected Dispose(bool) overload is already there to take the flag. I still need to check that Dispose(bool) behaves correctly with disposing == false. It should only free the native pointer when the wrapper owns it, skip touching other managed objects, and cope with _NativeInstance being null. A wrapper built with InitMode that never got a native pointer starts out disposed and must finalize quietly. Because finalizers run on the finalizer thread, any native free call must not depend on thread affinity. That probably holds, but it needs a look.

Raise has a separate but similar problem. It converts the string with Marshal.StringToHGlobalAnsi, calls Module1.uxu, and frees the buffer afterward. If uxu throws, which a function named Raise may well be built to do, the FreeHGlobal call is skipped. Wrapping the call in try/finally keeps the ordering the existing comment asks for: the buffer outlives the native call and is then always freed. A null message becomes a null pointer, and FreeHGlobal accepts IntPtr.Zero, so that case still works.

Tests should cover two behaviours. First, an owning wrapper that is abandoned and collected, with GC.Collect and WaitForPendingFinalizers, frees its native object exactly once. An explicitly disposed wrapper must not be freed again by the finalizer. Second, calling Raise with a message whose native call throws still frees the buffer. Calling it with null must not crash.